Several problems in the grid control show up in normal use. Clicking a sortable header can apply the sort twice. Ctrl and Shift can stay "held" after they are released. Scrolling is off by one when the grid has no fixed header row. Removing the last row can leave the current row pointing past the end. Re-inserting a column makes cells raise duplicate update notifications. Clearing the grid leaves fixed header cells without their row or column. Looking up a column by a boxed or string tag fails. Text measurement leaks GDI objects. All of these should behave correctly.

These are separate faults in the same control, so I'll handle each one at its source and keep each fix small. The first is in the cell indexer setter. It stores the new cell in `Rows[row].pCells[col]` and sets the parent row and column, but it never writes the cell into `Cols.pItems[col].pCells[row]`. Any code that walks a column's cell list then sees the old object. I'll write the same cell into both lists. Column insertion also relies on `acol.pCells`, so the two lists have to stay in step.

Sorting toggles twice. The mouse-down path checks for a click on row 0 of a fixed row while `fSorted` is true, and it flips or sets `SortedColumn`. Mouse-up then runs its own sort branch whenever `Sorted` and `fSortedColumn` are set. A header click therefore gets handled twice. I'll add a private flag that the header-click path sets and the mouse-up branch checks. The flag is cleared right after that branch, so it can't leak into the next click. Comparing cell positions in mouse-up would also work, but it copies the header test. A flag ties the two paths together directly.

Modifier keys: `CtrlDown` and `ShiftDown` apparently only change when some handler updates them. I'll subscribe `gdiGrid_KeyDown` in the constructor and add a KeyUp handler that sets both fields from `e.Control` and `e.Shift`. That way releasing a key clears its state. I should check that `gdiGrid_KeyDown` isn't already wired somewhere else, or it will run twice.

`CalculateFirstViewableRow` always adds 1, which assumes row 0 is a fixed header. With no fixed row, the first scrollable row gets skipped. I'll add 1 only when `Rows[0].Fixed` is true. That reads `Rows[0]`, so I need to confirm every caller has at least one row. The existing clamp against `Rows.Count` stays as it is.

Several smaller fixes go in alongside these:
- **Text measurement.** The routine creates a StringFormat and an array of Regions from `MeasureCharacterRanges` and never disposes them. That leaks GDI handles on every measurement. I'll dispose each region and the format after reading the bounds.
- **Row removal.** After a row is removed, `fRow` can be equal to or greater than the new count. I'll clamp it to the last index, or to 0 when the grid is empty.
- **Column insertion.** Reinserting a column that was removed earlier adds another `Cell_OnNeedToUpdate` or `Col_OnNeedToUpdate` subscription each time. I'll unsubscribe before subscribing, which is harmless when no handler is attached.
- **Clearing rows.** The clear loop nulls the parent row and column of every cell, including fixed header cells that stay in the grid. I'll only detach cells in non-fixed rows.
- **Tag lookup.** It compares `coltag == Cols[i].Tag` on object types, which is a reference comparison. Boxed ints and strings that are equal but distinct objects never match. `object.Equals` handles those and nulls.

Tests should cover these cases:
- Clicking a sortable header toggles the sort direction once per click.
- Ctrl and Shift read false after key-up.
- With no fixed row, scrolling to the top shows row 0.
- Removing the last row leaves `fRow` at a valid index.
- Removing and reinserting a column fires a cell change notification once.
- After clearing, header cells still report their parents.
- Looking up an int tag with a separately boxed value finds the column.
- Setting a cell through the indexer makes it visible through the column's cell list.